When a client creates virtual disks asynchronously with a backup pool, the backup LUN it passes does not appear to reach the service. The async create call should deliver every argument, including the backup LUN, exactly as the synchronous service contract expects.

In the async client contract, BeginCreateVirtualDisksEx names its backup LUN parameter backupLUN, while its neighbours are firstLun and secondLun. WCF uses parameter names as the element names in the request body, and those names are case-sensitive. The service form of the operation probably calls the parameter backupLun, so the service never recognises the client's backupLUN element and probably sees a default value. Nothing fails loudly, which is why this has gone unnoticed. The fix I want is to rename the client parameter to backupLun, which matches the other two LUN parameters. I could add a MessageParameter attribute or rename the service side instead, but either would leave the two contracts spelled differently and invite the same slip elsewhere.

Callers that pass arguments by position are unaffected. Any caller that uses the C# named argument backupLUN: still needs a check. I also want a test that catches this whole class of mismatch. It should walk each operation of IAsyncStorageServices, find the operation with the same name in IStorageServices, and assert that every body part the client sends exists among the service's parts.